Eight chart forms each carry their own copy of the logic that places every archive row at the position of its test in the main list's selection. The copies differ only in variable names and in which column holds the test reference. The behaviour should live in one place so that every chart orders rows the same way.

Right now, when more than one test is selected in lstPrincipale, each chart form walks SelectedItems itself. It compares each item's Text, ignoring case, with the reader's reference column after trimming trailing blanks, and uses the matching position as the index into its file-name array. Otherwise it keeps the running counter. Some forms read column 11 and others column 8. Some reach the list through a formP field and others through ((frmPrincipale)Owner). The duplication is the whole problem. One fix means eight edits, and they could drift apart.

I'll add a public method on frmPrincipale that takes the reader, the column and the fallback index, and returns the index to use. The column stays a parameter because the forms differ there. The method must read the column only when more than one test is selected, since only that query returns it. If nothing matches, or if two items match, the result must stay as before: the fallback in the first case, the last match in the second. A test should check that a multi-selection gets its rows in selection order.